The duplication helpers are hard to read. Several of the `IList<T>` and `IDictionary<TKey, TValue>` overloads use local names with an unexplained `eg_` prefix, and the generic `Duplicate<T>` null check has a cast that adds nothing. I want these names to say what they hold and the null check to read naturally. Behaviour must stay exactly the same, because callers depend on these overloads to pick the right copying path.

`Duplicate<T>(T obj)` returns the input unchanged when `(object)obj == null` or when `obj is ValueType`. For an unconstrained `T`, comparing `obj == null` directly already compiles and gives the same result. For non-nullable value types it is false. For reference types and for a null `Nullable<T>` it matches the boxed comparison. Because `T` is unconstrained, no user-defined `==` is picked up either way, so dropping the cast does not change meaning.

The interface overloads check the concrete type in a fixed order. `IList<T>` tries `List<T>` first, then `T[]`, and otherwise falls back to the object overload. `IDictionary` tries `Dictionary` first, then `SortedDictionary`, with the same fallback. I'm renaming their locals to `concreteList`, `array`, `concreteDictionary` and `sortedDictionary`, and I'm keeping the order and the fallbacks unchanged. I could switch to `is` pattern matching, but I'm not sure which language version the project builds with, so I'll stick with the existing `as`/null-check form. Other files probably carry the same prefix and need a look for consistency.

Tests should pin the behaviour down. Null input should come back as null, and a value type should come back as the same value. A `List<T>`, an array, a `Dictionary` and a `SortedDictionary` passed through the interface overloads should each produce a distinct copy of the matching concrete type. Some other `IList` or `IDictionary` implementation should still go through the object path.